When a user selects several returns whose feeders are in different modes, one in test mode and one in production mode, the test-mode checkbox shows as indeterminate. Opening the wizard or the form control for that mixed selection silently sets every feeder to the same mode. Mixed modes should stay as they are unless the user deliberately ticks or clears the box.

Both the wizard and the form control set chkTryb.CheckState from GetCheckState(), and that assignment can raise CheckedChanged. The handler reads chkTryb.Checked and writes the matching Tryb_roboczy to every feeder. When the feeders disagree, the state is Indeterminate. Checked is probably true in that state, so every feeder gets flipped into test mode. The existing comment even admits that the written value differs from the current one only in the Indeterminate case. I could try to suppress the event around the programmatic assignment. Returning early from both handlers when the state is Indeterminate is simpler, though, and it also covers a user cycling the box through that state. Indeterminate is display-only, so ignoring it there is correct. The comment near the assignment needs updating to match.

The test builds two settlements, rozliczenie.xml and korekta.xml. It authorizes both, sets a's feeder to non-working mode, and puts both in a serial RCollection. It ticks checkBoxAll in the wizard, cancels at the authorized-send step, and then assigns both feeders to a new FormularzCtrl. It should pin down that a stays false and b stays true after both paths.